On the order tracking screen, typing something that is not a whole number, or a number too large, into the order number field crashes the tracking flow. The same happens when the tracking request itself fails. Users should get the normal "order not found" handling instead of a failure.

Right now the handler calls Convert.ToInt64 on OrderNumber.Text, and the comment above it already says this throws FormatException for text that is not a whole number and OverflowException for values outside the long range. The Telephone keyboard still lets people type "+" and "-". Nothing catches these exceptions, so bad input escapes the handler. The awaited OrderService.Instance.TrackOrder call can probably throw too. The code after it already treats a null orderData, or one with Error set, as "not found", and only a clean result opens the tracking page.

So I'll wrap both the conversion and the TrackOrder call in a try/catch. On any exception I set orderId to 0 and orderData to null. That feeds the existing not-found branch instead of adding a second error path. I'd rather not special-case the input with TryParse, because that would still leave service exceptions unhandled. Tests should cover "abc", "+-", a value past long.MaxValue, and a service that throws, and each should reach the not-found handling. A valid id with no error should still open the tracking page.